In the PvP ranking list, the local that holds each row's icon `UITexture` is named `tmpMat`. That name suggests a temporary material, which misleads anyone reading or changing the row setup. It should get a name that says it is the icon texture widget, with no change in behaviour.

When a row is built, the code clones `mSocialMaterial` into `dMaterial` and takes the `UITexture` from the row's "Icon" child. It assigns the material and, when the rank entry's `mURL` is longer than 16 characters, sets the material's main texture from `mRankPicList[mPicIndex]` and advances the index. It then sets the widget's depth to 20. The widget is stored in `tmpMat`, so a reader can easily confuse it with `dMaterial`, which really is the material.

I'm renaming the local to `aIconTexture` in every place it is used in this block: the material assignment, the main-texture assignment and the depth. It is a pure rename, so the length check, the index increment, the depth value and the label setup all stay exactly as they are. It is a local, so no other code depends on the name. Related tidying in other files probably goes with it. The only thing worth checking is that the rows still show the same icons, textures and depth as before.